The "Valor" field in the generated fixed-width record is supposed to be 16 digits wide. Today it comes out short whenever the value contains thousand or decimal separators, for example "1.234,56" ends up 14 digits. That misaligns every field after it. The field should always be exactly 16 digits.

In the branch that writes `dr["Valor"]` into `strDados`, the code takes a prefix of a 16-zero string whose length is 16 minus the length of the raw `ToString()` value. The separators are stripped only afterward. Each "." or "," therefore counts toward the padding but never reaches the output, so the field ends up short by the number of separators. The fix is to measure the length after the same `Replace(".", "")` and `Replace(",", "")` calls. Then "1.234,56" gets 10 zeros and is exactly 16 digits.

I could have used `PadLeft(16, '0')` on the stripped string. I am keeping the existing Substring form so the change stays small and matches the surrounding style. One edge case remains: `Substring` still throws if the stripped digits are longer than 16, as it did before with the raw length. A test should check that "1.234,56", "0,00", and a value without separators each produce exactly 16 digits.